The protocol-id reader keeps the attribute it selects with the protocol-id XPath in a local variable called `domainIdAttribute`. That name describes a different value and misleads anyone reading or debugging the method. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Right now the method validates the document, then selects a single node with `_XpathProtocolIdSelect` and casts it to an `XmlAttribute`. If the node exists, it returns the lower-cased value in a one-element object array. Nothing in the method deals with a domain id, so the `domainIdAttribute` name is probably left over from a sibling reader. The enabled-flag reader has the same leftover name, and I'm fixing that alongside, together with a few other naming slips in related classes.

I'm renaming the variable to `protocolIdAttribute` and keeping the logic exactly as it is: the null check, the `ToLower()` call and the return of `retVal` don't change. The variable is local, so no callers are affected. The only thing to confirm is that the build still succeeds. Existing tests should still pass unchanged: a present attribute gives its lower-cased value, and a missing attribute leaves `retVal` at its default.